Several inequality checks in the shop panel's refresh logic are written as a negated equality, such as !(a == b). This makes the reload decision harder to read at a glance. They should read as plain inequalities, and behaviour should not change.

In the shop panel's refresh, bReload is first set from whether iOldCount differs from ownerTankList.Count after updateOwnerTank. It is then OR-ed with whether the previous cellsCount differs from scrollTankView.cellsCount once iTankCount is assigned. Both tests are spelled !(x == y). For the integer counts compared here, that is exactly x != y, so rewriting them as direct inequalities keeps the logic identical. The comments around each test already describe a change in count, and the code will now say the same thing directly. The reward checks in LevelUpgradeCtrl use the same !(… == 0) form, so I'm tidying those to != 0 as well to keep the style consistent.

There are no edge cases to worry about, because both sides of each comparison are integer counts. No operator overloading or NaN is involved. The |= accumulation and the reloadData branch stay the same. A test can pin down that reloadData fires when either the owned count or the cell count changes, and that it does not fire when neither changes.